UnitManager has become cluttered with null checks that are not needed. Nearly every method guards state, presenters, tiles or the event manager, and the Update loop, TryMerge and TilePosition quietly fall back to doing nothing when something is missing. This hides wiring mistakes instead of exposing them. The class also keeps its own unitModels list, which is the same list as the board's but reads like separate state, and other code reads units through it. I want the unit code to assume it has been set up, to read units straight from the board, and to fail loudly when the wiring is wrong.

Today UnitManager.Setup copies boardModel.unitModels into its own public unitModels field. That field is the same list object, so nothing is actually separate. RealProduceRateValue loops over the copy, and State_InGame passes unitManager.unitModels to the tutorial popup. The public field suggests a second collection that could drift from the board's, and anyone reading the code has to confirm by hand that it never does. I'll remove the field and read boardModel.unitModels everywhere, including the tutorial setup in State_InGame. That leaves the board as the only owner of units.

The bigger problem is the guards. Update returns early when boardModel or UserSystem.Instance is null. TryMerge returns false when the source tile has no unit and checks presenter for null at every step. GetPresenter returns null when state is missing. ProduceRateValue uses a coefficient of 1 when state is null. TilePosition falls back to the manager's own transform.position. Propagate skips sending when the event manager is missing. None of these describe real states of the game: State_InGame.Start calls Setup before anything else uses the manager. The fallbacks only turn a setup bug into silent wrong behaviour, such as a unit snapping to the manager's position or a merge that leaves no trace. I'd rather get a NullReferenceException at the point of failure.

The one ordering I need to check is Update running before Setup. Unity normally runs every Start in a frame before that frame's Updates, so State_InGame.Start should already have called Setup by then. Still, whether UnitManager is enabled earlier, or in another scene setup, needs a look before I drop the boardModel check. I'll also keep an eye on the TryMerge path where `to` is null or equals `from`: presenter.Refresh() then runs unconditionally. Every real caller comes from a drag on an existing presenter, so the presenter should exist.

There is also duplicated creation of the drag component. CreatePresenter adds a UnitDrag and assigns presenter.drag. UnitPresenter.Setup then checks for an existing drag, looks it up with GetComponent, and adds one only if none is found. I'll let Setup own this: it always adds the component and links it back. CreatePresenter then only adds the presenter and calls Setup. Each unit object still ends up with exactly one UnitDrag. I need to confirm that no other code adds a UnitDrag before Setup runs, or the object would get two.

The same simplification belongs in the neighbouring files so the codebase follows one convention. State_InGame's ProductionCoefficient, its InvitationRewardManager lookup and its ad-policy lookup lose their guards. The disable branch of EnableWarehousePanel goes, because every caller passes true. Popup_SoldierShop and SoldierShopItem stop checking their serialized text and image references. AttackManager stops checking its button object and ad player. State_InGame's Awake that initializes unitPresenters is also being removed, so I need to confirm the list is initialized somewhere else. Otherwise CreatePresenter and GetPresenter will throw.

For tests, I want to pin down the following. Merging two units of the same level removes the dropped unit, raises the target by one level, and refreshes the target's presenter. A merge between different levels, or at max level, refreshes the source presenter, sends MergeFailedEvent and returns false. Dropping onto an empty tile moves the unit and saves the board. A presenter built by CreatePresenter carries exactly one UnitDrag with its presenter set. ProduceRateValue equals the summed production times the state's coefficient. A test should also assert that a missing state now throws rather than returning a default.